The test helper that reads the UV lamp's elapsed seconds calls ReadTuning with the bare numbers 8 and 242. Nobody can tell which module or tuning entry these mean. The read should name the power/misc resource and the UV elapsed-time tuning item, so the test can be audited and stays correct.

UVSeconds currently asks PowerMiscModule.ReadTuning for resource 8 and tuning index 242. It converts the returned bytes with BitConverter.ToUInt32 at offset 0. The numbers are magic values. If the firmware map shifts, or someone copies this helper, there is nothing to show what is being read. The BlueJay namespace probably already exposes a Resources.POWER_MISC constant and a PowerMiscTuning.UV_ELAPSED_TIME entry for exactly this pair. I'll import Agilent.Exquisitor.Compact.BlueJay and pass those instead of redefining local constants in the test file. Keeping a single source of truth matters more than saving an import.

I still need to confirm that POWER_MISC equals 8 and UV_ELAPSED_TIME equals 242. I also need to check that their types fit ReadTuning's parameters, or are convertible to them. If they are enums, an explicit cast might be needed. The byte conversion stays the same. A test should pin down that UVSeconds returns the same value as before against the same hardware or mock.